Tidy up small pieces of needless clutter across the game scripts without changing any behaviour. The hi-score display code stores the formatted score in a throwaway temporary before using it once. There are redundant casts to int, numeric literals padded with leading zeros, and enum checks written as int comparisons. These make the code harder to read and maintain.

In GameStart, both LoadHiScoresDataGC and the PlayerPrefs path format the top score with GameInfo.GetCurrencyNumber, put it in a local _buf, and then concatenate that local once into hiScore.Text. The temporary adds nothing, so I can inline the call directly into the assignment. The colour prefix, the name line and the Count/Length guards stay as they are. The int.Parse of _data[1] is the same expression, only moved. Nothing observable changes: same strings, same exceptions if parsing fails.

HiScores uses the same _buf pattern, so I'll inline it there too. Elsewhere I'll drop the same kind of noise. GetCurrencyNumber casts an int parameter to int. The int casts on -1 and 0 in GameLineUp are redundant. MsgViewer2 writes 4.2f with leading zeros. EggController tests (int)status == 0, which reads better as a comparison with GameInfo.EggStatus.normal. That comparison is probably equivalent if normal is the zero member, but I should check the enum before switching. Existing hi-score screens showing the same formatted numbers is the thing to verify.